When the event log server answers with 429 (server busy), the client's export path is supposed to force a short retry, but today it gives up after the first pass and returns the 429. The forced retry should actually happen before the busy result is reported.

The loop around the export starts counter at 1 and runs while counter is below maxRetryCount. The existing comment spells out the consequence: with maxRetryCount at 2 the body runs once, and a forced continue on 429 bumps counter to 2, which fails the condition. So the retry meant for server busy never executes, and the first 429 is what the caller gets. The fix is to make the bound inclusive, counter <= maxRetryCount, so the forced continue allows one more pass. I prefer this to starting counter at 0, which would change whatever else reads counter inside the body, probably delays or logging.

I also need to rewrite the comment so it says the body runs at most twice and that a 429 on the second pass is what gets returned. A test should pin down that one 429 followed by success returns the success. It should also pin down that two 429s in a row return 429 after exactly two calls. Finally, the non-429 path should still exit after a single pass.